In series mode there are two glitches. Switching to series before any list is loaded can still show the single invoice's rendered picture instead of the empty hint. Creating the PDFs also warns that the letter text is too long even when the chosen format doesn't print the letter at all. Both confuse users and should stop.

When the preview is recomputed in series mode with no row shown, I set the title, mark the preview current and call VorschauSetzen with the hint text. But a picture already rendered for the single invoice can still show up afterwards. Probably a render started before the switch finishes late and writes its result. I want BildVerwerfen called first in that branch, so any pending or existing image is dropped before the hint goes in.

In the series action, zuLang collects every ready row where Ausgabe.BriefPasst fails, whatever the Format is. Only A4MitBrief prints the letter, so I add the format condition inside the filter. The Fragen prompt then never fires for other formats, and the rest of the flow keeps working as before. The comment should say why. Tests should check two things. After toggling IstSerie without a list and letting the dispatcher run, Vorschau stays null. With a very long BriefText in a format without the letter, the action completes without asking.